The scene registry has no roasting step, so the "烤" (roast) part of the pineapple dish cannot be loaded or played at all. The scene needs to be playable end to end. The player drags the tray with the pineapple up into the oven. A hand guide then appears and the player swipes the door shut through its phases. The switch starts a ten-second roast with a countdown dial. At the end the pineapple shows as roasted, the oven opens again, and the game reports it is finished, only once.

Right now the static constructor of Scenes registers 剁碎, 包饺子 and 煎, each paired with a builder method that calls Common() and then assembles objects with helpers like Obj, Add, Art, Sprite, Touch, Hidden and Button. Nothing answers to "烤", so loading that step has nothing to build. The gameplay behaviour probably already lives in RoastBox, Roast_Touch, Roast_Dish, Roast_PineappleBox and UI_Countdown. Those still need a look. What's missing is a Roast builder that wires them together the way Fry wires up its pan.

I'll follow the existing pattern rather than invent a new construction path. The oven is a RoastBox at (0,1) with open and closed sprites and sorting orders 1 and 10. Its SpriteRenderer starts on the open art. The hand starts hidden at (3,2) and gets a Roast_Touch with two phases. The down phase sends PUSH_DOOR and the up phase sends LIFT_DOOR. When both are done it sends CLOSE_ROAST_BOX. The switch button calls StartRoast on the box. The tray at (0,-3) is a Roast_Dish limited to a move distance of 3. The pineapple is its child and carries normal and roasted sprites. The countdown and its 指针 pointer sit in RectTransform objects at (-6,3).

The tests should pin down several things. Dragging the tray only moves it upward, and it locks at y 0 once it is in. SETUP_PINEAPPLE fires exactly once, after which the tray collider turns off and the hand appears. The arrow hint hides during a phase and comes back about a second later. The box closes only after the final swipe, and then it shows 烤箱关 at order 10. The switch does nothing while the box is open. The pointer sits at 270° halfway through. A second press doesn't restart the timer, and GAME_FINISHED fires exactly once.